The dataset parameter fields of DatasetParameterContainer for the TCP_11_1051_0101_8x1B device model, such as C4W_ZeroPointAdjustControl_1 and SU_Pressure_1, are only declared. Nothing creates them when the container is built, so code that reaches one too early finds null. Each field should be a live data object as soon as the container exists, built from its own attribute set. The CDI read/write attributes should also keep binding to the byte-typed slot, however that constructor is overloaded. This must hold across every part of the partial class, or the device model breaks piecemeal.

Today DatasetParameterContainer, a partial class deriving from DataObjectContainerBase, declares fields like C4W_ZeroPointAdjustState_1, Dev_Progress_1, SU_UserPressureOffset_1 and SU_Pressure_1 with no initializer. Each has a matching private static method, for example SU_Pressure_1_Attrs or C4W_DensityAdjustMode_1_Attrs, that returns a fresh DataObjectDecoratorAttributeBase array. That array holds attributes such as NotPrintableAttribute, ConstantHelpLinkAttribute and a CommunicationConfigCDIReadWriteAttribute with three arguments, like 0x1a, 0x54, 0x0. Unless something else assigns the fields, they stay null, and the attribute methods sit unused at the declaration site.

My fix is to initialize each field where it is declared. I pass its attribute method to the matching data object constructor, so EDDEnumerated16DataObject gets C4W_ZeroPointAdjustControl_1_Attrs, EDDU8DataObject gets Dev_Progress_1_Attrs, and EDDFloatDataObject gets SU_UserPressureFactor_1_Attrs. I hand over the method group rather than a called array, so the data object probably takes a delegate and builds its attributes when it needs them. Because the attribute methods build a new array on every call, no two parameters share an attribute instance. I prefer this to a central constructor or init routine that assigns dozens of fields. Such a list lives far from the declarations, and a field added in one partial file but forgotten there stays null. An initializer pairs each field with its own attribute method on the same line, so a mismatch shows up in review.

The second part concerns CommunicationConfigCDIReadWriteAttribute. Every call passes a plain integer literal as its third argument. If the constructor has, or gains, an overload whose third parameter is a wider integer type, a bare 0 probably binds to that overload or becomes ambiguous, not to the byte-typed one. That would quietly change which constructor builds the attribute. Casting the literal to byte, as in (byte)0x0, pins the byte overload. It changes nothing when only the byte version exists. I would rather state the type at each call than rename or drop an overload that other callers may rely on.

This has to be done the same way in every partial file of the class. Some use hex literals, some decimal like 26, 221, and some fully qualified global:: type names, and I keep each file's style. That includes the C4W_DensityAdjust group, the TIC limit and preset fields, SU_UserMassText_1 and SU_UserVolumeText_1, and the EIP assembly position attributes. I also need to check whether any constructor or setup method in the project still assigns these fields. If one does, the object would be built twice and the later one would win. Such an assignment should go, or at least be confirmed harmless.

On ordering, field initializers run before the base DataObjectContainerBase constructor. The attribute methods are static and read no instance state, so calling them that early is fine. What still needs a look is whether the data object constructors register themselves with a container or touch dependencies by name when they run. Fields in different partial files initialize in an order C# does not define. So nothing at construction time should assume a sibling field already exists. The comments about dependency lists referring to fields by name in strings suggest those links resolve later, but I will confirm it.

A test should build a DatasetParameterContainer and check that every public data object field is non-null. Reflection over the fields would catch a new field that lacks an initializer. It should also pick a few parameters, such as C4W_ZeroPointAdjustState_1, and check that the read/write attribute holds 0x1a, 0x54 and a zero third value through the byte overload. Two separate containers should not share attribute instances.